The dashboard's online-race list still builds its request filter and status from the old online-race-specific API types. The backend's race listing has moved to a general event model, so the filter helper no longer matches what the race manager now expects. The Current and Upcoming tabs need to keep requesting active and planned races respectively, and the My tab should stay unfiltered by status.

The static filter helper creates an ApiOnlineRaceFilter with a limit of DefaultLimit (100) and sets its Status from RaceListFilterToRaceStatus. That method maps Current to ApiOnlineRaceStatus.Active, Upcoming to Planned, and gives null for My and anything else. The race manager's GetRacesFromApi is moving to take an ApiEventFilter and return List<EventData>. With that change the helper's return type no longer fits, so the call site in the list controller would not compile. The simplest fix is to swap the types here directly: return ApiEventFilter, return ApiEventStatus?, and import Sydenor.Backend.Event. The mapping logic stays exactly as it is. I don't want a converter between the old and new filter types. It would keep dead types alive and double the places a status mapping could drift.

The middle of CreateFilterFor, which probably applies sport-profile and "My" restrictions, should still work if ApiEventFilter exposes the same properties. I still need to confirm that. I should also check that ApiEventStatus has Active and Planned members. A small test should pin the mapping: Current gives Active, Upcoming gives Planned, My gives null. It should also check that the created filter carries the limit of 100.